Two divisions in the color-frequency code cast both operands: the frequency ratio between similar colors and the per-color percentage of the total pixel count. The second cast is redundant clutter. Simplify these expressions so they read cleanly, without changing any computed values.

In the similar-color merge, colorFreqOffset casts both nextColorFreq and mainColorFreq to double before dividing. Later, the percentage for each entry of outPixelValues casts both it and totalPixelCount to float, then multiplies by 100f and rounds. Once the left operand is floating point, C# promotes the right operand on its own, so the second cast adds nothing. I keep the left cast because it is what stops integer division, which would truncate a ratio like 0.0008 to zero and ruin both the drop threshold and the percentages. I drop only the redundant right cast.

The results stay the same. mainColorFreq converts to double exactly. totalPixelCount is promoted to float implicitly, so the arithmetic matches what the explicit cast produced. The division-by-zero cases are unchanged too, and the existing comment already explains why totalPixelCount is nonzero whenever that loop runs. No other code needs to change. A test should pin down that small ratios still come out fractional, for example 4 against 5000, and that the rounded percentages are identical to before.